When switching the proxy mode fails to rebuild the video streams, the operator gets no clear explanation. The new proxy setting should stay saved, and the operator should be told that the streams could not be moved to it and that the details are in the client log.

In the proxy-mode switch handler, the catch block writes the exception to the client log with ClientDiagnostics.Write("proxy-mode-switch", ex) and then calls ShowProxyModeSwitchError. That method needs a body in this part of MainWindow. I'll keep it small and on the UI thread. It sets _viewModel.FooterStatus to a short Russian note, "Не удалось переключить режим прокси", so the state stays visible after the dialog closes. It then shows a warning MessageBox owned by the window. The message says the streams could not be rebuilt, the setting is saved, and the details are in the log.

I am not rolling the setting back. The handler already saved it, and a revert could fail the same way. The operator can switch the mode again by hand. A separate dialog class would be overkill next to the other MessageBox uses. I also add the System.Windows.Media.Imaging import, which is probably wanted by bitmap code elsewhere in this file; that still needs a look. A test should check that a failing rebuild leaves the new proxy setting saved and sets the footer text.